When a model is exported to Excel with a target version different from the one it came in with, the model sheet still names the old version. The reader then picks the wrong headers and compatibilities. The written workbook should state the version it is actually written in.

Export validates the model and, if that passes, hands model.Objects to documentWriter.Write together with sourceVersion and targetVersion. Any ExcelModelInformation object among those objects keeps whatever Version it was given when the model was read or built. So a workbook converted to a newer or older target still declares its source version on the model sheet. The reader relies on that value to choose headers and compatibilities, so reading such a file goes wrong.

I can fix this by setting Version to targetVersion on every ExcelModelInformation in model.Objects just before the write, after validation. That way a failed validation leaves the model untouched. I use OfType so that a model without one is a no-op. The catch is that this changes the caller's object in place, which I accept for now. A test should export from one version to another, then check the Version on the model information and that the workbook reads back under the target version.